A custom report in the Reports.CustomReports namespace has two problems. When an error is caught it is logged and then swallowed, so callers never learn that the report failed. Separately, nodes without a parent geno key can pick up the parent key of an earlier node. Failures should surface, and each node should carry only its own parent key.

The catch block near the top logs the exception through oTools.ErrorLog inside its own try with an empty catch, and then simply ends. The method therefore returns normally after a failure, and the caller goes on with a report that was only partly built. I want to keep the logging and then rethrow with a bare throw, which keeps the original stack trace. Wrapping the exception in a new one would add nothing here. The empty catch around the logging call stays, so a failure in the logger still cannot hide the real exception. Callers that relied on the silent swallow need a look.

In the node loop, sPNtGenoKey is assigned only when PARENT_GENO_KEY is not empty. Because the variable lives outside the loop, a root node inherits the previous node's parent key. Resetting it to string.Empty just before the PARENT_GENO_KEY check in each iteration, alongside the other per-node fields, fixes that. A test should use a child followed by a root node and check that the root has an empty parent key. A second test should force an exception and check that it propagates after being logged.